In the method that groups the first state's inputs by FriendlyName, the local that holds the result is just called "dictionary". That tells a reader nothing about what it holds. Rename it so the grouping is obvious at a glance, and change no behaviour.

The method walks the keys of graph.States[0].TransitionMap. For each input whose transition has the given actionId, it adds the input to a list keyed by its FriendlyName, creating the list the first time a name is seen. It then returns the map. The comment above already explains that Count is the number of distinct names, not of inputs. The variable name "dictionary" only repeats the type, so that point is easy to lose. I'll call it inputsByName, which says both what is keyed and what is stored.

This is a rename of a local variable only, so no callers or signatures change. I'm keeping the ContainsKey/Add pattern as it is rather than switching to TryGetValue or LINQ GroupBy. Those would change the iteration and allocation details in a change meant to be purely cosmetic. Existing tests should pass unchanged. If there is no test yet, one worth having checks that two inputs with the same FriendlyName end up in one list.